The game's room tests are hard to read. Every helper call carries a class prefix, such as RoomTestHelpers.ContinueInto, RoomTestHelpers.Use or GameTestHelpers.Find. This prefix noise buries what each test actually does. The tests should read as plain steps, like ContinueInto, Use and Find, and keep exactly the same behaviour and assertions.

In the wanted-board test, each helper call is spelled out with its class prefix: ContinueInto, Use, Find and the others go through RoomTestHelpers or GameTestHelpers. The same pattern runs through the note, pause, collectable and door tests. The prefixes add nothing, since each helper name already says what it does. I can use static directives for both helper classes at the top of each test file and drop the prefixes. A shared base class would be the other option, but these are plain static helpers, and this way each test class and all test logic stay untouched.

The edge case is name clashes. DoorTests has its own private static Use, which would shadow the imported RoomTestHelpers.Use, so I am renaming it to UseAndWait and updating its callers. In the note test, Save looks like a static member of RoomTestHelpers, while lambda parameters there are named l_Save, so that should not clash. I still need to check the files not yet touched for other local helpers whose names match the imported ones. No new test is needed. The existing tests should compile and pass with identical assertions, and that proves the refactor changed no behaviour.